In the XML config readers for the ALC bands and band count, the element name from the XmlReader gets an explicit cast to string that does nothing. It adds noise and sets off analyzer warnings. Remove the clutter without changing how any config file is parsed.

In the three XmlReader loops, each one handling XmlNodeType.Element, the code takes r.Name with a (string) cast and stores it in FreqStr. It then checks FreqStr with Contains("Freq_") or CompareTo("NumOfBands"). XmlReader.Name is already typed as string, so the cast is an identity conversion. It has no runtime effect, cannot throw, and only shows up as a redundant-cast warning. The fix is to assign r.Name directly in all three places.

I keep the FreqStr local rather than inlining r.Name into the conditions. That keeps the edit small and leaves the later ReadElementContentAsDouble or ReadElementContentAsInt calls exactly where they are. Behaviour is the same, including for an empty element name, because the value passed to Contains and CompareTo does not change. Similar casts elsewhere in the project probably deserve the same cleanup and still need a look. A test only needs to confirm that existing band XML still loads the same frequencies and the same NumOfBands.